The plugin still uses the old Priravio branding in its namespaces and references to the shared UI core libraries. The product is now Avail, so the code should say Avail throughout. That keeps it consistent with the rebranded core assemblies it builds against, and it keeps everything compiling.

This utility drives Revit's native file dialogs by posting a command and then finding the dialog window. It sits in Priravio.RevitPlugin.UI.Utils and imports PRIRAVIO.UI.Core.Commands, MVVM and Windows32, plus Priravio.RevitPlugin.UI.Helpers. The shared core libraries are being renamed to AVAIL.UI.Core. The plugin's own namespaces move to Avail.RevitPlugin.UI.*. Sibling files that used Priravio.Plugin.Events now import AVAIL.Infrastructure.Events. So once those assemblies change, the old usings will stop resolving. I keep the two casings the projects already use: uppercase AVAIL for the core libraries and Pascal-case Avail for the plugin. I don't invent a unified form.

The rename has to be consistent across the whole solution. Every file declaring Avail.RevitPlugin.UI.Utils must agree, or callers importing that namespace break. Some identifiers keep the old name, such as the PriravioEvents namespace segment and alias. Whether to rename those too probably needs a separate look. There is no behaviour change, so the real check is a clean build. I also need to confirm that anything resolved by namespace string, like Revit add-in manifests naming command classes, is updated to match.